The ten-period route sales report form still declares itself, in its designer part, under the old Cytatra.QuameZo namespace. It also refers to its combo boxes, date editor and report models by fully qualified QuameZo names. The rest of the reports, user controls and models are being moved to Cytatra.VendSys, and new report forms such as key indicators and warehouse variance are already written against VendSys. Until this form moves too, it will not compile against the renamed types. Its designer half would also no longer match its other half. The form should build, open in the designer and run its report as before, under the VendSys namespace.

This is the designer half of the partial class TenPeriodRouteSalesReportForm. Today it opens with a namespace declaration of Cytatra.QuameZo.Reports. Inside InitializeComponent it creates its custom controls by fully qualified name: RegionComboBox, WarehouseCombo, CustomDateTimeEditor, RouteComboBox and AccountComboBox, all under Cytatra.QuameZo.UserControls. It sets the DataSource of its two BindingSources with typeof on Cytatra.QuameZo.Model.Reports.TenPeriodRouteSalesModel and on that model's nested TenPeriodRouteSalesLineItemModel. The field declarations at the bottom repeat the same qualified control types. Nothing else in the file refers to the old namespace: the Infragistics and System.Windows.Forms types are unaffected.

The need comes from the namespace rename across the project. The new report forms being added already sit in Cytatra.VendSys.Reports and import Cytatra.VendSys.UserControls, Cytatra.VendSys.Model.Requests or Cytatra.VendSys.Model.Reports, and Cytatra.VendSys.WebServiceProxy. They use RegionComboBox, WarehouseCombo, RouteComboBox, AccountComboBox and CustomDateTimeEditor from there, so those controls are moving. Once they live in VendSys, every QuameZo-qualified name here stops resolving. A partial class also has to be declared in the same namespace in both halves. If the code-behind moves to Cytatra.VendSys.Reports and this file does not, the compiler sees two unrelated classes. The designer half would then lose the base class and the members it relies on, such as the components container. So the namespace line and every qualified reference move together.

I could strip the qualifiers and add using directives, as the new forms do. But this file's layout comes from the designer, which writes fully qualified names and would put them back the next time the form is saved. The smallest, most stable edit is to keep the designer's style and only swap the namespace segment. The type names, field names and the order of creation and layout stay exactly as they are, so the form's behaviour and appearance are untouched.

The edge cases are the places where the old name hides in a string or a typeof rather than a plain type reference. The nested line-item model is written as TenPeriodRouteSalesModel.TenPeriodRouteSalesLineItemModel inside a typeof. I need to make sure that path still matches after the model namespace moves. Otherwise the binding source gets a compile error, or a wrong schema if a similarly named type survives. The grid bands for this report are probably built from those binding sources, so they must point at the VendSys model types. The form's embedded resources probably take their manifest name from the namespace of the first class in the file, so that also needs a look after the move.

Beyond this file, the code-behind half of TenPeriodRouteSalesReportForm has to declare Cytatra.VendSys.Reports as well. Any using directives there that name QuameZo need updating. Whatever opens this form, probably a menu or report launcher, needs a look for references to the old qualified name. The user controls and the model classes themselves must already be in VendSys for this to compile, and that is happening alongside this change.

A test should pin down that the project builds with no remaining QuameZo references in this form. The form should construct and open in the designer without errors. The two binding sources should report the VendSys model types as their data sources. Running the ten-period route sales report with a region, warehouse, route and account selected should still fill the grid through the binding.